The close-register printout no longer builds. The closing balance result holds its Z-tape reports as the ZTapeReport type under Public.Model.Report, but the report printer only accepts the ZTapeReport type under Public.Model.Reports. Both the register report and the today report on the closing printout hit this mismatch. Staff need the closing printout to work again, with the same report contents and with permission-based trimming of the payment sections unchanged.

Right now the closing printout passes closingBalanceResult.RegisterZTapeReport and closingBalanceResult.TodayZTapeReport straight to ReportPrinting.AddReport. That no longer compiles, because the closing balance uses the model's Public.Model.Report.ZTapeReport while AddReport takes Public.Model.Reports.ZTapeReport. The two types carry the same fields. This is one of many type clashes in a wider move onto the shared Public.Model types, and elsewhere the same move qualifies names or adds using aliases. Aliasing won't fix this one, because the two are genuinely different types. One option is to change AddReport's parameter, but other callers probably depend on it, and that still needs a look. Changing the closing balance result's type would spread further into the API layer. So I'll add a small private static converter in this printer that serializes the report with Newtonsoft.Json and deserializes it as the Reports type. Because the fields match, nothing should be lost.

Order matters. The permission checks null out Payments, and probably other sections, before AddReport is called, so the conversion has to happen at the call and after that trimming. A null section then stays null after the round trip. A test should build a report with some sections nulled, convert it, and check that every field survives and the nulled sections stay null. It is also worth confirming the two types have no differing property names or enum members that would silently drop data.